When a device read is given a FileCollection reference whose file path does not exist, it should fail with CommonException carrying CommunicationPipeReadUELogFailed, like other read failures. A missing file should not surface as some other exception type that callers cannot handle consistently.

The read path in the communication code wraps its work in a try block whose catch only handles CommonException, rethrowing it as CommonException with CommunicationPipeReadUELogFailed and the original message. Any other exception escapes unwrapped. That probably includes the IO error raised when a FileCollection item points at a missing file, so a bad path reaches callers of ReadDevice as a raw framework exception and never gets our error code. Widening the catch to Exception keeps the same code and message handling and covers every failure inside the read. Adding extra catch clauses for specific IO exception types would be narrower, but it would miss other unexpected errors. One side effect is that a CommonException raised inside the block loses its own code and takes the read-failed code instead. That was already true before this change.

The test builds a PbaObject with a FileCollection set pointing at a missing.xml file in the temp directory. It calls manager.ReadDevice(reference, 1) and asserts that the thrown CommonException carries CommunicationPipeReadUELogFailed.